Setting Styletype on this control leaves the remembered button order wrong. SortedRemember is built from the previous style mask, so it describes the buttons that were shown before, not the new ones. It also counts the publish button, which never takes part in sorting. Button ordering should match the style just assigned.

The Styletype setter calls InitSort before it assigns styletype, and only then calls Init. InitSort reads the styletype field, so it still sees the old mask. It walks the set bits, clearing the lowest one each loop, and writes one index digit per bit into SortedRemember. The result has as many digits as the old mask has bits. When the bit count changes, the string has the wrong number of digits. On top of that, bit 128 is the publish flag. It is never sorted, yet it still adds a digit.

The fix is to store the value first and then call InitSort and Init. Inside InitSort I mask out 128u before counting, so a mask like 1|2|4|128 gives "012". A mask that holds only 128 gives an empty string. Whatever reads SortedRemember still needs a look, to confirm it expects one digit per sortable button. A test should set several masks, with and without 128, and check the digit string after each set.